The error dialog's view model still sits in the placeholder namespace SeuApp.Views, while FormErro and the library live under SOLLATRA.LibCore.Toolkit.Views. Consumers must import an unrelated template namespace to use it. ErrorDialogViewModel should belong to the library's own namespace.

FormErro lives in SOLLATRA.LibCore.Toolkit.Views, but it refers to its view model by the fully qualified name SeuApp.Views.ErrorDialogViewModel. It does this in three places: the constructor parameter, the cast of DataContext in Copy_Click, and the call to the static From factory in the method that builds the dialog. That long name is needed only because the view model is declared under SeuApp.Views, a placeholder namespace that has nothing to do with this library.

The fix is to move ErrorDialogViewModel into SOLLATRA.LibCore.Toolkit.Views. I could keep the old namespace and add a using or an alias in FormErro instead, but that would leave the placeholder namespace in place. Once the class is moved, FormErro shares its namespace and can use the plain name ErrorDialogViewModel. Another file that imports SeuApp.Views has to switch that using to the new namespace. I should also search the project for any remaining SeuApp references. The build is the main check here. A simple test that constructs FormErro with a view model made by From confirms that everything resolves and that DataContext is set.